Several game scripts check booleans by comparing them to a local `doIt` variable that is always true, as in `if (FR == doIt)` in Detectors.OnTriggerStay. This adds noise and makes the conditions harder to read. The checks should test the flags directly, with unchanged behaviour.

In OnTriggerStay, a local `doIt` is set to true. While the collider is tagged "level", the code tests `FR == doIt` and `FL == doIt` to decide whether to rotate the parent's y euler angle by turn_speed times Time.deltaTime, in one direction or the other. The same pattern runs through other scripts: Player, Challengers, camera_point and the can_play checks. Comparing a bool with true gives the same result as the bool alone, so the local and the comparison only hide what each condition tests.

I will delete the `doIt` local and test `FR` and `FL` directly. I do the same in the other scripts that use the pattern. Because this is purely a readability cleanup, the rotation math, the "level" tag check and the order of the FR and FL branches stay as they are. I should still confirm that FR and FL are plain bools. A test should pin down that the parent's y angle changes in the same direction and by the same amount per frame as before.